The install tests need a way to check that automatic updates are held back while the updater UI is running. Today a test cannot fake a running UI process with a given name. It needs a real process it can start and later kill, so that deferral and the later install can both be checked.

The automatic install test has to simulate the UI being open. The updater probably detects this by process name, so I need a real executable called esmui that stays alive long enough for the check. A shell script would show up under the interpreter's name, not esmui. So I write a tiny C program beside the target path, build it with gcc into the given path, and start it. It appends a line to path.started and sleeps 60 seconds. I use Run with Home as the working directory for the compile.

The process can be scheduled late, so I wait until the .started marker exists before returning. I poll up to 50 times at 100 ms each. If the marker never shows up, I return the process anyway and the assertions will expose the failure. The caller owns cleanup and kills the process and waits for it in a finally block. The test then confirms that with the UI running, nothing is installed and the patch stays missing, and that after the kill, a second Update run applies it.